Punching and weapon handling in the truck map feel broken. Every punch shoves the bubble forward rather than toward the side of the arm that swung. Player 2's punches are silent. Player 1 throws a punch when pressing A or D while holding LeftControl to roll. A weapon that has been dropped can never be picked up again. Both players should behave consistently, and tests should cover this.

Right now `Punch` receives a direction (`-transform.right` for the left arm, `transform.right` for the right) but ignores it and applies the impulse along `transform.forward`. Applying `direction * punchForce` instead makes the bubble move toward the punching arm's side. Player 2's branch already skips punching while RightControl is held, but it never calls `audioSource.PlayOneShot(punchSound)`, so I'll add that. Player 1's branch fires on A/D even while LeftControl is down, so a roll also throws a punch. I'll make player 1 check `!Input.GetKey(KeyCode.LeftControl)` the same way player 2 checks RightControl. In the drop path, the weapon keeps its Player1Weapon or Player2Weapon tag. Pickup probably keys on the "Weapon" tag in `OnTriggerEnter`, so I'll reset `handWeapon.tag` to "Weapon" before unparenting. I still need to confirm that.

For tests: the first holds LeftControl and A for several frames. It checks that player 1 has tilted, that the left arm's local rotation is unchanged, and that no audio is playing. It then lets a frame pass, presses A and LeftArrow, and asserts opposite z shifts beyond 0.05 for the two players plus player 2's audio playing. I'm assuming `-transform.right` maps to world z in this map, which the test relies on. The second spawns a sword on player 1 and drops it with X. It asserts the tag is "Weapon", then moves player 2 onto the sword and checks it becomes a child of player 2 with the tag "Player2Weapon".